The StandardItem class is moving into its own Beldetra.InteractiveItem.StandardItem namespace. Fully qualified references to StandardItem and its ItemState enum no longer resolve, so the project stops compiling. Every caller, including the options serialization of the input type, needs to point at the new location and build again.

In the options class, TheInputTypeForSerialization casts TheInputType to int. Both the getter and the setter then call Enum.IsDefined against Beldetra.InteractiveItem.StandardItem.ItemState. Once StandardItem lives in a namespace of the same name, that path names the namespace, not the class. The nested enum is now reached as Beldetra.InteractiveItem.StandardItem.StandardItem.ItemState. I'm keeping fully qualified names rather than adding a using. A using would leave the short name StandardItem ambiguous between the namespace and the class. It would also not match the qualification style already in this file and its callers.

Other code changes the same way: the animation event handlers that set TheState, the item steps' GetItem overrides, the task generator and the item interface. TubemanItem needs global::InteractiveItem so that name does not resolve to the namespace. Some usings that are probably unused get dropped.

This check validates an input-type int against the item state enum, which is unclear and deserves a separate look. Here I only fix the path. A test should confirm that getter and setter behaviour is the same as before. A defined value should pass through. An undefined value should give 0 on get and set Gamepad on set.